Loading an address map from an address whose locale can't be wrapped, such as a JP address, doesn't report the failure. Both LoadMap overloads, with and without a free-form street address, should return an unsuccessful result in that case. Right now the wrapping error is silently dropped and the map load goes ahead anyway.

Both LoadMap overloads call this.WrapAddress(out addr) and throw away its Result. The first then assigns rslt from addr.LoadMap. The second adds the LoadMap result onto a rslt that starts at Result.Success. Either way, a failure to wrap the address never reaches the caller. LoadMap still runs on whatever WrapAddress put into addr, so it can succeed or fail unrelated to the real problem. Add already reports failure for an unsupported locale, and LoadMap should match it.

I'll assign rslt from WrapAddress and call LoadMap only when rslt.IsSuccess. This keeps each overload's existing way of folding in the LoadMap result: plain assignment in the first, += in the second. The test should set a JP locale and assert that both LoadMap(5, out map) and LoadMap(5, "13 " + street, out map) return unsuccessful results. It sits next to the existing Add assertion. Other callers of WrapAddress that ignore its result probably need a look too.